The reskin plugin code has become inconsistent and harder to read. Several assignments have no space after the equals sign. Some places spell out the fully qualified `System.Type` while the rest of the file uses short names. The alpha-tested face and hair materials set their render queue with a bare magic number instead of Unity's named queue.

I'd like a tidy-up pass that makes the style consistent and the intent self-documenting, with no change in behaviour. Materials must keep drawing in exactly the same queue and the patches must bind the same methods.

This file is the plugin's main logic. It loads the Z Broly prefab, finds the enemy type in the "ModAuthorTwo.BrolyCulo" assembly, and patches its Start to attach the visual and its helper components: grab sync, walk sync, hide-original-visuals, chase music and chase audio sync. It also builds the face and fallback materials and forwards grab RPCs to the sync component. Functionally it works, but it has picked up style drift. Several declarations are written like `Component enemy =__instance as Component` or `ZBrolyGrabSync grabSync =visual.AddComponent<...>()`, with the space missing after the `=`. The type lookup and the two `AccessTools.DeclaredMethod` calls for `SendPosStream` and `PosStreamClientRpc` write `System.Type` and `new System.Type[]`. Meanwhile `AppDomain` in the same method is used unqualified, so the `System` namespace is clearly already imported.

The part I care most about is the render queue. Both the face material and the alpha-clipped fallback material call `EnableKeyword("_ALPHATEST_ON")` and then set `renderQueue = 2450`. The comment above the face code explains that 2450 is Unity's AlphaTest queue. But the number itself tells a reader nothing, and a typo in it would silently change draw order. Unity exposes this value as the `AlphaTest` member of the `RenderQueue` enum in `UnityEngine.Rendering`. I'll import that namespace and assign `(int)RenderQueue.AlphaTest` in both places. The cast is needed because `Material.renderQueue` is an `int`. The enum member equals 2450, so the resulting queue is unchanged.

I considered adding a local constant in the plugin class instead. That would only give the same number a second name. The engine already defines this value, and using it keeps us aligned with whatever the shaders and documentation refer to. The existing comment stays accurate, since it still explains why the alpha-tested queue comes after the opaque queue at 2000.

For the `Type` shortening, the risk is ambiguity. `System.Reflection` and `UnityEngine` are both imported, and I'm now adding `UnityEngine.Rendering`. I still need to confirm that none of these, nor any other using at the top of the file, exposes a type named `Type`. Otherwise the unqualified name becomes a compile error. As far as I know none does, but the build will tell me immediately. The same goes for `RenderQueue` itself: I need to make sure nothing else in scope has that name.

The whitespace fixes are purely cosmetic. They cover the `enemy`, `grabSync`, `walk`, `hide`, `music` and `audioSync` declarations in the Start postfix, and the `enemy`, `visual` and `sync` locals in the grab handler. I'll leave argument spacing such as `Configure(enemy,animator)` and `SetFloat("_Cutoff",0.3f)` alone for now. Rewriting every call site would make a style-only pass noisier than it needs to be. None of these edits touch control flow, the try/catch blocks, or the null checks.

Verification is mostly a matter of confirming nothing moved. The project must compile cleanly with the shortened `Type` references. `AccessTools.DeclaredMethod` must still resolve `SendPosStream` and `PosStreamClientRpc` with the same parameter type arrays, so the bridges install as before. In game, a check should confirm that the face material and the fallback material both report a `renderQueue` of 2450 after setup, and that the skinned enemy's face and hair still render with alpha clipping in the same order relative to opaque geometry. Grabs on a skinned enemy should still trigger `TriggerGrab("AttackPlayerClientRpc")`, and unskinned enemies should still do nothing.